Two things in the third-party metrics code need fixing and locking down with tests. First, when a keyword on a URL has leading or trailing spaces, the GrepWords lookup never matches it, so the URL keeps its old metrics instead of the new search volume. Second, the sentiment and tonality calls should go to the services over https only. Both should be covered by tests so they don't quietly regress.

The GrepWords client builds its results map with trimmed keywords. When it writes metrics back, though, it looks each entry up by the raw property value. So " kw three 1 " is never found and keeps its previous Ams, Cmp, Cpc and Location. I trim at lookup time instead of rewriting the stored keyword, so the user's value is left untouched. The existing rules still apply: an empty keyword is skipped, and a null entry, where the service returned nothing, leaves old metrics in place. In the GrepWords test I give urls[1] a padded third keyword and assert its Ams comes back as 1000. That figure is probably what the fake service returns for the trimmed keyword, so I need to confirm it. The existing assertion that a keyword with no result keeps a null Ams stays as it is.

For sentiment, the loopback server rewrites every routed address to plain http on the local port. That hides the scheme the product actually asked for. I have the Route hook record each original Uri, under a lock, in a list on the server. The sentiment test can then assert that every recorded address was https. I still need to check that the sentiment client builds https addresses, or this assertion will fail.